The character controller's job code has naming that is inconsistent and sometimes misleading. A local in the slope-stability job is written in PascalCase like a field. Some calls spell out the full UnityEngine type name where the short name is used elsewhere. Locals in the movement jobs have names that don't say what they hold. Clean this up so the code reads consistently and is easier to review, with no change in behaviour.

In this file the slope-stability job computes a local called SameDirectionDot. It is the dot product of the normalized CharacterUp and Normal, and it is compared against MaxSlopeAngleCos. The capital letter makes it look like a job field next to CharacterUp, Normal and IsStable, so I'm renaming it to sameDirectionDot. The capsule and ray cast helpers build CapsulecastCommand and RaycastCommand by their short names, then schedule them through UnityEngine.CapsulecastCommand.ScheduleBatch and UnityEngine.RaycastCommand.ScheduleBatch. I'm dropping the namespace prefix so each call matches how its command is constructed two lines earlier. I'd confirm there is no other type with the same name in scope. There probably isn't one, since the short name already compiles in the constructor. The batch size, the blocking Complete call and how results are read all stay the same.

The same cleanup goes into the movement jobs, where the names say the wrong thing. directionRight really holds the displacement with its component along CharacterUp removed, so horizontalDisplacement fits better, and dirRightMag becomes horizontalDistance. normal is a 0.002 offset off the surface, so it becomes surfaceOffset. collidableLayers is the mask ANDed with StableGroundLayers, so it becomes groundLayers. A fixedDeltaTime alias of data.DeltaTime is removed in favour of the field itself. Nothing here changes a value, so the existing stability and sweep tests should pass unchanged. A quick check that IsStable still flips exactly at MaxSlopeAngleCos would pin that down.